When the player's air runs out, the total-time record always grows by a flat 120 seconds, whatever the round length is actually set to. If the configured round time is anything other than 120, the accumulated total is wrong. The amount added should match the real length of a round. While in this countdown script, it would also help to give two names clearer meaning: the field holding the ROOT object's AudioSource is called LISTENER but is really the ambient loop player, and the burner Animator local is just `a`.

In the countdown behaviour, once the air is gone and `ROOT.GASON == 1`, the code adds a literal `120f` to `ROOT.totaltime` and prints the new total. Yet `globalvars` already carries `timeTOTAL`, which is probably the configured round length that `timeLEFT` counts down from. The hard-coded 120 duplicates that value, and it drifts the moment the round length changes, so the recorded total becomes wrong. I'll add `ROOT.timeTOTAL` instead. That ties the record to the same source of truth as the countdown, rather than adding a separate constant I would have to keep in sync. I'll update the comment too, so it no longer claims 120 seconds. `timeTOTAL` might be changed mid-round or between the breath running out and this addition, so I still need to check where it is written to confirm it holds the round length at this point.

The rest is renaming within this file only, with no change in behaviour. `LISTENER` is easily confused with Unity's AudioListener, but it is the AudioSource on ROOT that plays `AMBIENTLOOP` and gets stopped when `timeLEFT <= 7` and `end` is false. I'll rename it to `AMBIENTSOURCE` and update its assignment in setup, the clip and Play calls, and the Stop call. The local `a` holding the burner's Animator becomes `burneranim`. The `isattacking` check that guards `ROOT.SAVELIVES()` stays exactly as it is. Both names are private to this class, so no other file needs touching.

A test should set `timeTOTAL` to something other than 120, run the timer out with `GASON` at 1, and check that `totaltime` rises by exactly `timeTOTAL` each time. It should also confirm that the ambient loop still starts on reset and stops at the end threshold.